Sockets are leaked in two places. Asking the TCP server to disconnect a socket that is not connected leaves that socket open. A connection accepted just as the server stops falls through to code that works on a client entry that no longer exists. Every socket the server touches should be released, including during shutdown.

Today `DisconnectSocket` returns early when `socket.Connected` is false, so the socket is never closed. If anything in the connected path throws, the exception is logged and the socket is also left open. In the accept callback, a failure that happens after `StopServer` has set `listener` to null is swallowed. Execution then continues into attaching handlers and starting receives, against an entry that is probably already gone.

I could add a `Close` only in the early-return branch, but that still leaves the exception path open. A `finally` that calls `socket.Close()` covers every exit. The close in the connected path is probably harmless if it runs twice, but I should confirm that. In the accept catch, when the listener is null, I will call `DisconnectSocket(client)` and return, so the accept simply ends.

One edge case needs a look. If the failure comes from the accept itself, `client` may be null, and then the `finally` would throw. Tests should check two things: disconnecting an unconnected socket leaves it closed, and stopping the server during a pending accept closes the client without attaching handlers or starting a receive.